The main form cannot start a clean project or recover cleanly after the operating mode changes. Starting a new project should keep the chosen device type and operating mode, select the first field set and leave nothing behind: no points on screen, no selection, no undo or redo history, and the project marked as saved. After the operating mode changes, the protection zones of all sixteen field sets must be emptied while their names are kept, and the views must redraw. The form should also be able to report the first enabled field set, or none.

The form keeps its project in ps, a ProjectSerialize. It holds sixteen FieldSet entries in alFieldSets and sixteen CaseSet entries in caseset. The field set being edited is copied into fsCurrent and numbered by iCurrentFieldSet. The screen-space arrays pProtectField, pProtectAll, pAlarmField, pAlarmAll, pProtectZone3 and pProtectZone3All are sized by Program.iPointCount. Undo history is one ArrayList per field set, alEdit1 through alEdit16, each with its own counter from iCurrentStep1 to iCurrentStep16. saveRedoOrUndoStep appends to these lists, and AddEditStep first drops any steps after the current one. Nothing here resets all of that state together, so a new project or a mode change can leave old zones, old selections or undo steps that point at geometry which no longer exists.

For a new project I build a fresh ProjectSerialize and copy in iDeviceType and iOperateMode. I set iCurrentFieldSet to 0 and take fsCurrent from alFieldSets[0]. I reallocate the six screen arrays, clear alSelected, wipe the undo history and set bSaved to true, because an untouched project has nothing to save. I also reset iCommunictionMode to 0. A caller that needs to keep the communication mode has to save it before the reset and restore it afterwards. I will note that in a comment rather than add a flag.

The mode-change reset has one trap. FieldSet is a struct, so changing a value taken out of the ArrayList only changes an unboxed copy. Each entry has to be unboxed, given new zone arrays (all six pfProtectZone and pfAllProtectZone fields) and written back with ps.alFieldSets[i] = fs. field_Name is not touched, so the names survive. fsCurrent is a separate copy that still points at the old arrays, so I take it again from ps, but only when iCurrentFieldSet is not -1. I also reset pProtectAll, pAlarmAll and pProtectZone3All, clear the undo history and refresh.

I could follow the sixteen-case switch in saveRedoOrUndoStep to clear the undo lists. Instead I put the sixteen lists into one array and loop over it, then zero the sixteen counters in two chained assignments. That is shorter and cannot clear the wrong list. Because AddEditStep returns the index from Add, a counter of 0 on an empty list is consistent with the first step that gets saved. The loop needs a using directive for System.Collections. The view refresh calls RebuildPoints and then invalidates picMain and picMainFront. Going by its purpose, RebuildPoints probably also clears the selection and rebuilds the zone screen points, but I still need to check that before relying on it.

The query for the first enabled field set scans caseset from 0 to 15 and returns the first index whose bEnabled is true, or -1 if none is. Callers must handle -1 before they index alFieldSets with it. That matches the -1 guard in the mode-change reset.

Tests should check the following. After a new project, iCurrentFieldSet is 0, bSaved is true, alSelected is empty, and every alEdit list and step counter is zero. After a mode change, each field set keeps its name but has fresh, empty zone arrays, and fsCurrent refers to the same arrays that are stored in ps. With no case set enabled, the first-enabled query returns -1, and with only case set 5 enabled it returns 5. Undo after a reset must not bring back any zone from before the reset.